In the two-period income statement, picking a date for one period should set the other period to the adjacent month, with each ending on its own month's last day. Today the derived end date is often short. With November in period one, period two ends December 30 instead of the 31st. With April in period two, period one ends March 30. Those last days' entries drop out of the report.

When TwBegDate changes, the handler takes the first of the picked month and sets TwEndDate to the first plus one month minus a millisecond, which is right. But TwEndDate2 is built by taking that end-of-month instant and calling AddMonths(1) on it. AddMonths keeps the day number and only clamps it when the target month is shorter. So November 30 becomes December 30, and the last day of December is lost. The TwBegDate2/TwEndDate2 branch has the mirror problem: TwEndDate is April 30 shifted back a month, giving March 30. Both bugs come from shifting a month-end by whole months.

The fix is to always work from the first day of a month, which AddMonths moves safely, and take one millisecond off at the end. For TwEndDate2 that is the first of the picked month plus two months, minus a millisecond. For TwEndDate in the second branch it is simply the first of the picked month minus a millisecond. I'm leaving the other assignments alone since they already follow this pattern. A test should turn on rdoperiod2, set TwBegDate to a mid-November date and check the end dates are November 30 and December 31. Then it should set TwBegDate2 in April and expect March 31 and April 30.